The field collection used by struct items is internal to the Common items assembly, so code elsewhere cannot build a field list itself. Builders that assemble struct items field by field from other assemblies need to create such lists. They should also be able to size a list up front for a known number of fields.

FieldItems derives from ReadOnlyList<IFieldItem> and implements IFieldItems, but it has no access modifier, so it is internal. Its only visible constructor here is the default one, plus another that the context cuts off. StructItem is gaining SetFields and a createFields switch so a derived item can build its own fields. Builders elsewhere then probably want to construct a FieldItems directly, which the internal class prevents. I'm making it public. I'm also adding a constructor that takes a capacity and sets m_innerList.Capacity, so a builder that knows the field count can avoid regrowth. It still starts empty.

I prefer this to an extra factory on StructItem, because the collection is the natural thing to expose. One edge case: a negative capacity would make the inner list throw. Callers that use the new visibility still need a look. A test should check that the capacity constructor gives an empty list whose Count is zero.